In the La Liga Hypermotion scoreboard, the block that applies the league font to the six overlay labels is hard to read. Every assignment of the font definition and the font carries an explicit cast to the style wrapper type, so each of those long lines is mostly noise. The labels are home team, away team, home score, away score, match time and added time. The wanted result is the same behaviour, with both font properties set from the same font on each label that exists, written in plain assignments that a reviewer can scan and check at a glance.

Right now, once the overlay is ready, the code builds laligaFontDef with FontDefinition.FromFont(_ligaFont). It then queries six labels by name: HOME_TEAM, AWAY_TEAM, HOME_SCORE, AWAY_SCORE, MATCH_TIME and ADDED_TIME. For each one that is found, it sets style.unityFontDefinition and style.unityFont. Every value goes through an explicit cast, (StyleFontDefinition) or (StyleFont). The comment above the block explains why both properties are set: whichever of the two the UI Toolkit version reads, the label still gets the font.

The casts add nothing. StyleFontDefinition and StyleFont probably define implicit conversions from FontDefinition and Font, so plain assignments should compile to the same conversion. That still needs a check against the UI Toolkit version the project builds with. If those implicit operators were missing, the casts would be the only thing that made this compile, and I'd keep them. With the casts gone, each line shows its real content: which label, and that it gets the league font in both forms.

I'm leaving the structure alone. A helper method or a loop over the six names would shorten the block further, but it is a bigger change than a readability cleanup calls for. The one-line null check per label stays, so a missing label is still skipped quietly, and the behaviour of each line stays exactly as it is. The comment above the block remains accurate. In the other scoreboard, the gradient code in Ligaportugal2Scoreboard has a similar redundant cast on (width - 1), and the same tidy applies there. Its comment warns that a width of 1 divides by zero, and that behaviour is unchanged because x is still cast to float first.

No runtime behaviour should change, so the main check is that the project compiles against the targeted UI Toolkit version. A test that builds the overlay, runs this setup, and asserts that each of the six labels has both font properties resolving to _ligaFont would confirm nothing regressed. It should also assert that a missing label does not throw.